In the film actor selection, the luck roll can come out as 0, so it spans 101 values rather than a 1–100 percentage. Also, after an actor is swapped, the previous actor stays remembered, which can probably mark the wrong actors as used or free on later swaps.

The luck check adds Random.Range(0, 101) to the invest luck, the reputation bonus and chanceAdd, then compares the total against luckNumData.origin. Unity's integer Random.Range excludes its upper bound, so the roll covers 0 to 100, which is 101 outcomes. Starting at 1 gives exactly 100 outcomes, 1 to 100, so an origin threshold reads as a percentage. The other terms stay as they are. The roll's range and its fixed upper bound are what a test should pin down.

In the swap branch, the code frees the old actor with ifUsed = false on LastActorData.id and marks actorData.id as used, but it never clears LastActorData afterwards. If a later path reads it, it probably sees the stale actor and frees it again, or treats the slot as still holding it. I clear it to null right after the swap, before UpdateUI. Every other read of LastActorData still needs a look to confirm it handles null. A test should swap twice and check that only the current actor keeps ifUsed set to true.